The UI-level tests (partners, carriers, bookings) need the real main window already shown, started and connected to a fresh SQLite database. They also need a way to let timer-driven UI updates such as the partner filter settle before asserting. Without this, each test would duplicate fragile setup.

The TestDB module already provides database helpers such as ConnectNewSQLite and PGSetting. New test classes like PartnerTests and BuchungTests drive frmMain directly, through RefreshAll, grid contents, filter text and buttons. That only works if the default frmMain instance has actually been shown and its Shown-time startup has run. So I add OpenMain. If the form is not yet visible, it hooks Shown, calls Show, and runs Application.DoEvents until that event fires. Then it brackets ConnectNewSQLite with SetDBStatus(False) and SetDBStatus(True), so every test gets a clean database behind the same long-lived window. I reuse the My.Forms default instance instead of building a new frmMain, because the dialogs under test probably refer back to that instance.

Some updates are deferred. Typing in tbFilterTP probably refreshes the grid through a timer. For that I add Pump, which spins DoEvents with short sleeps for a default of 700 ms rather than waiting on a specific event. Tests should confirm that the grid contents change only after Pump returns.